The one-line summary of DarkSplitInfo in the property grid does not survive an edit. It leaves out the image space, the detection method, the close distance and the minimum length percentage, so editing the text and committing it silently drops those settings. On machines whose culture uses a comma as the decimal separator, the double values gain extra commas and every later field is read from the wrong place. The converter also reports string support wrongly. Editing the summary should keep every setting and work the same in any regional culture.

The DarkSplitInfo converter builds a comma-separated "label:value" string in ConvertTo, and ConvertFrom reads it back by position, walking colon and comma indices. Several members are missing from that string: imgSpace, thretype, splitClose and splitRate. The old comment covers only imgSpace and splitClose, saying they fall back to constructor defaults. ConvertFrom never reads thretype or splitRate either, so a round trip through the text loses all four. The doubles (area, splitOpen, splitLenX, splitLenY) are written with plain ToString and read with plain double.Parse. Both use the current culture. Under a culture whose decimal separator is a comma, a value like 2,5 splits into two fields, and the positional parse shifts every field after it.

CanConvertTo also returns true for typeof(DarkSplitInfo), which is not what ConvertTo handles. ConvertTo formats only when the destination is string and otherwise defers to the base. Reporting string is the honest answer, and it is what lets the grid ask for the summary text. The sibling converters for AverageInfo, LocOffsetInfo and MatchInfo have the same mistake, so I'm fixing them together. AverageInfo also needs its CanConvertFrom switched to string and imgSpace added to its summary, and the other two need the invariant-culture treatment.

I could drop the positional parse and split on commas and then on colons by label. The rest of the code, though, is built around the fixed order, and the other converters keep their own parsers (MatchInfo and LocOffsetInfo split by index). So I keep the same walking pattern and insert the missing fields where they belong logically. imgSpace goes after the detection channel, thretype after isconnect, splitClose after splitOpen, and splitRate after splitLenY. Each one gets a matching read step in ConvertFrom at the same position. The order is the whole contract, so the writer and the reader must change in lockstep.

For culture, I format every double with CultureInfo.InvariantCulture and parse with the same culture. ConvertFrom still ignores its culture argument. That is deliberate: the text has to mean the same thing no matter which culture the grid passes. imgSpace is written through ToString and parsed with Enum.Parse on ImageSpace, the same way contrast already goes through DefectContrast, so the member name is the format. thretype is an int and uses int.Parse. The ints still use the parameterless ToString, which is fine because they never contain a comma.

Some edge cases remain. defectClass is free text, so a comma or colon inside it still breaks the positional parse. That is unchanged, and I'll leave it for now. A summary string in the old, shorter layout will no longer parse correctly, because every field after the detection channel moves. This text is probably produced only live by the grid and not persisted, but I should confirm that. I also need to check how SetValue is created and whether this converter's CanConvertFrom already accepts string. The LocOffsetInfo change starts from a copy of the edited object so that fields the summary leaves out keep their values. I'm removing the old comment about defaults here, since all the omitted fields are now carried.

A test should take a DarkSplitInfo with non-default values in every field, including fractional doubles, a non-default imgSpace, thretype, splitClose and splitRate. It should convert to string and back under a comma-decimal culture such as de-DE and assert that each field matches. It should also check that CanConvertTo reports true for string.